The shared WPF localization library now lives under the Velnoza.Wpf.Localization namespace, not Piigab.Wpf.Localization. Code in the MbusOpcServerInterface project that still calls ResourceLanguageHandler through the old namespace will not build against the current library. This includes the OPC connection error handler, which shows localized messages for specific error codes. All lookups should resolve through the current namespace so the project compiles again. Error dialogs, status bar text and dialog titles must keep showing the same localized strings as before.

In this file the error handler switches on an OPC error code. Cases 15, 24, 32 and 39 each show a localized message, looked up by ids 2421 to 2424. The default case uses id 2420, and each of these messages has e.Message appended. A second catch covers failures that are not an OpcException. It shows id 2425 with the message and e.GetBaseException() appended. Every one of these lookups is written with the fully qualified name Piigab.Wpf.Localization.ResourceLanguageHandler.getValue. That namespace is gone in the localization assembly, so these references are what break the build.

I could add a using directive and shorten the calls. Several other files, though, already qualify the name inline in the same way. For a namespace rename, the least risky fix is to swap the prefix and keep each call in its current form. That keeps the edit mechanical and easy to review. The resource ids, the switch cases and the message layout all stay exactly as they are.

The same rename has to happen across the project. That covers the using directives in several windows and the inline calls in the template, tag-editing and conflict-view code. In one file, the using block also carries MbusOpcServer.Utils, OPCAEHelper and MbusOpcServer.OpcInterface. I plan to drop those, but first I need to confirm nothing in that file depends on them. The XAML files and project references probably still need a look for the old namespace. A build is the main check. After that, a test that forces an unknown error code should show the text for id 2420 with the exception message appended.